The SlotoHeroes controller still uses the old "SM." prefix, both in its UserBonuses namespace imports and in the event bus channel names it subscribes and publishes on. The rest of the codebase is moving to the "BRITEVEX." prefix, including PetBook and the other modules this controller talks to. If this controller keeps the old names, it will no longer compile against the renamed UserBonuses API. Its event bus messages will also stop matching their counterparts: SlotoHeroes reward requests, SilverLion tap game closes, MfeSlot starts and PetBook restore. This controller should follow the same naming so it keeps working with them.

The controller imports SM.UserBonuses.API and its UserBonuses model namespace. In OnInitialize it registers a request handler on the "SM.SlotoHeroes" channel for "ApplySlotoHeroesReward". It also subscribes to "SilverLionTapGameClosed" on "SM.SilverLion". When a bonus is an MFE slot reward, it publishes "MfeSlotTryStart" to "SM.MfeSlot". After an external reward completes, if ShouldRestoreAfterRewardCompletion is set, it publishes "SM.PetBookRestorePageCompleteBonus" on "SM.PetBook" and then clears the flag. The event bus matches on exact strings, so any side renamed alone silently drops messages. The PetBook book component is already moving to "BRITEVEX.SlotoHeroes" for its reward request and to "BRITEVEX.PetBook" / "BRITEVEX.PetBookRestorePageCompleteBonus" for restore. That means this controller has to change in the same pass or PetBook rewards stop arriving.

I'll replace the prefix in every using directive and every channel string literal. I considered adding aliases or subscribing on both old and new names for a transition period. But the others are renaming outright, so a dual subscription would only hide mismatches. Note that the PetBook event name itself carries the prefix, not only the channel, so both strings change. The "SilverLionTapGameClosed", "MfeSlotTryStart" and "ApplySlotoHeroesReward" event names have no prefix and stay as they are.

Other code still needs checking. I need to confirm that the SilverLion and MfeSlot owners publish and subscribe under the new prefixes too. I also need to grep the project for any leftover "SM." string literals. A test should pin down that a SlotoHeroesRewardDto request on "BRITEVEX.SlotoHeroes" reaches OnApplyRewardNotification. It should also check that a SilverLion close with the restore flag set publishes the PetBook restore event under the new names exactly once and resets the flag.